Exporting points with all items writes code and description in the last two columns. When that file is read back as points, the symbol and scale are missing, so redrawn points lose their symbol block and layer. The full export should round-trip symbol and scale.

Today CL_CSV_PointSymbolOutComplett puts code at FieldIndex 6 and description at FieldIndex 7, after id, coordinates and layer. Its doc comment says to keep the indexes aligned with CL_CSV_PointKooPaL. The export fills these two columns from Attributes.Code and Attributes.Description. ReadCsv_Points probably reads the file through a class like CL_CSV_PointKooAll, which expects symbol and scale in those slots. So a round trip drops the symbol, and the scale ends up holding text, or nothing. The fix is to change what those two columns hold rather than add more columns. I rename them to symbol_type (String) and scale (Double), update the doc comments, and fill them from Attributes.Symbol and Attributes.Scale in the export. I still need to check that CL_CSV_PointKooAll really uses FieldIndex 6 and 7 for these two fields. I also need to check how VermesserFormat and the Double scale agree on the decimal separator.

The test should set a Code that must no longer matter, export with WriteToCsvWithAllItems, and read the file back with ReadCsv_Points. It should then check that Scale is 0.25 and that the drawn insert uses the PS_greenRing block and the OBMENO_PointsRingGreen layer.